When delete and add contents are uploaded, lines queued while a request is still awaited get lost. A successful request wipes the whole queue, including lines that were never sent. Only what was actually sent should leave the queue; newer lines must wait for the next upload.

Right now the upload method passes the current StoreContentForDelete to client.deleteContents and, if res stays true, calls CleanStoreContentForDelete. The add side does the same with StoreContentForAdd and CleanStoreContentForAdd. Between reading the queue and clearing it there is an await. Anything appended during that wait is erased along with the sent text, even though the server never received it. The fix is to capture the string into a local before each call and, on success, remove only that prefix. The base class gets a shared helper for this, WithoutSent, which the single-queue uploader in the other file uses too.

WithoutSent returns an empty string when the queue equals what was sent. It strips the sent text plus a newline when the queue starts with it. In any other case it leaves the queue alone, so a queue that has been rewritten unexpectedly is never trimmed wrongly.

The `&` ordering stays as it is: a failed delete still sends the add, and then the add queue is kept.

Tests should cover these cases. A line appended mid-await survives a successful upload. An untouched queue ends up empty. A failed delete keeps both queues.